When a sound entry has no clip assigned and no clip path, asking it to load never signals completion, so any caller waiting on the load callback hangs indefinitely. An empty entry should count as loaded immediately and invoke the callback so playback code can carry on.

At present, when Clip is null, the load method goes down the asynchronous path no matter what _clipPath holds. LoadAsync then does a yield break on an empty path, before the resource request. The comment there says that in this case neither the passed callback nor the queued callbacks are invoked, and _loadCoroutine is not reset. That means a caller waiting on an entry with no path waits forever. The existing editor warning already checks that _clipPath is non-empty, which suggests the empty case was never meant to reach the loader.

I could fill in the early exit inside LoadAsync so it fires and clears the callbacks and resets _loadCoroutine. That is more bookkeeping inside a coroutine, though. It is simpler to stop before any coroutine starts: when Clip is null and the path is empty, call the callback directly if it is non-null and return, and leave the existing else branch to handle real paths. The guard inside LoadAsync can stay as a defensive check, with its comment rewritten to say that Load now answers empty paths itself. A test should confirm that with a null clip and an empty path the callback fires synchronously, exactly once, and that a null callback does not throw.